The custom circular layout panel in the shared UI controls fails when its parent gives it unbounded space, for example inside a ScrollViewer or an auto-sized StackPanel or Grid row. Measurement then reports an infinite desired size, which the layout system rejects, and child sizing breaks too. The panel should work in unconstrained containers without errors, while behaving as before under finite constraints.

MeasureOverride returns availableSize unchanged, both in the empty case when Children.Count is zero and after measuring the children. If a parent measures with infinity on either axis, the panel reports an infinite desired size, which XAML layout does not allow. The child constraint is built from scaledLongerSide and scaledShorterSide, which are scaled by xFactor and yFactor. Those factors are probably derived from availableSize, so on an infinite axis they probably turn into infinity or NaN, and the children get a meaningless constraint.

I'll handle each axis on its own. For the returned desired size, an infinite dimension becomes 0 and a finite one stays as it is, in both return paths. For the child constraint, an infinite axis passes PositiveInfinity through, so children size to their content, and a finite axis keeps the scaled value. I could compute a real content size from the children's DesiredSize instead, but that would change finite-constraint behavior. I'm deferring it. ArrangeOverride still needs a check that it copes with a zero final size. A test should measure with infinite width, infinite height, and both, with and without children, and assert a finite desired size. It should also assert that a finite constraint still returns availableSize.